The payment form has two problems. Centring the main panel on a maximised window can throw on large screens or under some regional settings, because the half-width is formatted with digit grouping and then parsed back as an integer. Separately, the network check and Alipay close requests always use a fixed server port. That breaks deployments whose pay server listens on a different port, so those requests should use the configured port.

When the form maximises, I work out half the spare width and height as decimals and turn them into integers by formatting with "N0" and calling int.Parse. "N0" adds group separators. Once the value reaches the thousands, or the culture uses an unusual separator, the string becomes something like "1,024", and int.Parse throws. I'll switch both conversions to "F0". It rounds to whole numbers the same way but never inserts separators, so the parse succeeds. A Math.Round and cast would also work, but I keep the existing format-and-parse shape and change only the format specifier, which keeps the edit minimal and leaves rounding behaviour untouched. A test should set a form width large enough that the offset is 1000 or more, under a culture with grouping, and check that the panel location is computed without an exception.

The nettest and AlipayV2close URLs hard-code ":18911" after payinfo.server_ip. I'll build them from GParam.serverPort instead. I expect that setting already exists and is used by other requests, but I still need to confirm where it is loaded and that its default matches 18911, so current installs keep working. I also need to check whether other request URLs in this file still embed the literal port. A test should confirm that both URLs carry whatever port is configured.